The shared StatusReporter reference in the hardware base class is a protected field named `de`, which says nothing about what it holds. Every derived hardware and signal-acquisition class reads it, so its purpose stays unclear. Rename it to follow the `m_` member convention so the code reads clearly.

The base class declares `protected StatusReporter de;` and sets it in its constructor from `StatusReporter.Instance`. Many derived classes also reassign it, in constructors or in `Bind`, and call it for ADC overload, BBIQ input overload, SNS and USB connect state, PLL unlock, and LO unlock abort. In this file the AIF255 over-temperature handler calls `de.SetAif255AdcOverTemp` and `de.SetAif255FPGAOverTemp`. The name `de` matches none of the other members, which use the `m_` prefix (`m_AlignDataFactory`, `m_HadsErrorBuilder`). I'm renaming it to `m_StatusReporter` to match.

This is a rename only. Behaviour, reassignment points and ordering all stay the same, including the comment's note that `temp` is reused, so the FPGA read overwrites the Manzanita value. Because the field is protected, every subclass that uses `de` has to change with it, and the compiler catches any I miss. Comments that still say "de", like the one that says `de` must be set before `ReportAdcOverloadStatus`, probably need updating too. No new test is needed beyond a clean build. Existing overload and over-temperature tests should still pass unchanged.